A local variable in the popup creation code, which holds the device height used to size the drama page popup, is misspelled "Heigth". It reads badly and is easy to copy by mistake. The spelling should be corrected, and the popup should behave exactly as it does now.

When the popup is first created, the code copies DeviceWidth and DeviceHeight into locals. These are passed to the PopupWindow constructor together with popupLayoutView, and Focusable and Touchable are both set to true. The height local is named popupHeigth. It is only a typo, but it sits right next to popupWidth and makes the pair look inconsistent. Anyone editing the sizing logic could easily type the correct spelling and hit a compile error, or reuse the wrong one elsewhere.

The fix is a plain rename to popupHeight, with the constructor call updated to match. The variable is local to this block, so nothing outside it refers to the name. That means no other code in this spot has to change. Behaviour is identical: the same values are passed, and the comment saying the popup keeps its initial device size still holds. No new test is needed. A successful build, plus the popup still opening at full device size, is enough to confirm the change.